The time filter view model still uses the old TimeFilterType member names (All, DaysDurationAgo, TimeDurationAgo). The shared enums now use new names (None, Days, Duration), so this code no longer matches them. The filter must keep offering the same choices in the same order, and must keep storing each duration kind as it does today.

Right now the view model builds a fixed list of filter types. It starts with the ThisWeek, ThisMonth and ThisYear entries and ends with All, DaysDurationAgo and TimeDurationAgo. When it loads, a switch on Model.Type copies Model.Duration into either TimeDuration or DaysDuration. When one of those changes, a matching switch copies the value back into Model.Duration. The enum members have been renamed, probably as part of a wider rename across the library: sibling view models are moving ClientLocationType from Undefined to None and ClientImportFilterEntity from None to All. So these references have to follow. The mapping is All to None, DaysDurationAgo to Days and TimeDurationAgo to Duration. The list order and both switch bodies stay the same.

I could add obsolete aliases to the enum so the old names keep compiling. That would leave two names for one value, and the rest of the library is already moving to the new names. I need to check that None here really means "no time restriction" and not "unset", because some code may treat None as a sentinel. XAML, converters and localisation keys that depend on the enum's ToString text probably need a look too. A test should pin down the list order, and the Duration round trip for both Days and Duration.